The main form's code and the small link dialog are hard to read because of clutter that has no effect. Types such as DragEventArgs, DialogResult and DataFormats are spelled with their full namespace in some places and without it in others. Casts are wrapped in extra parentheses, some string literals escape apostrophes that need no escaping, and one WebClient is declared well before the using block that owns it. I want this tidied so the files read consistently. The app must behave exactly as before, including every status message the user sees.

This form handles drag-and-drop onto txtDiretorio, opens the DownloadLink dialog, and runs the conversion and download through WebClient instances. It tracks them in the _Items dictionary and writes progress text into list item SubItems. None of that is broken. The problem is noise. The file already uses DataFormats.FileDrop unqualified in txtDiretorio_DragDrop, so System.Windows.Forms is clearly imported. Yet the same file writes System.Windows.Forms.DragEventArgs, System.Windows.Forms.DataFormats, System.Windows.Forms.DragDropEffects, System.Windows.Forms.DialogResult and the FormClosed and FormClosing event arg types in full. The mixed style makes a reader wonder whether the long form is there to avoid a name clash.

I'll drop the namespace prefix everywhere the short name already resolves. The one spot that needs thought is DialogResult = DialogResult.OK inside a form, where a property and a type share a name. C# handles that case by looking up the member access on the type, so the short form compiles to the same thing. The other dialog has the identical line and gets the same treatment, so both forms match. System.Text.Encoding.UTF8 becomes Encoding.UTF8. That only works if System.Text is in the file's using directives, so I still need to check the top of the file and add the import if it is missing.

Next are the indexer accesses. _Items[((WebClient)sender)] appears many times in the completion and progress handlers, and the inner parentheses add nothing. The cast inside an indexer is already unambiguous, so _Items[(WebClient)sender] means the same. The extra parentheses around Clipboard.GetText() calls in the clipboard handler go too. I considered pulling the repeated cast into a local in X_DownloadFileCompleted, which would read better still. I'm leaving that for a separate change so this one stays purely mechanical and easy to review.

The string literal "Can\'t convert this video (Error Code: 0x0001A) '" uses an escape that is not needed inside a C# double-quoted string. Writing "Can't" gives the exact same characters. The message the user sees does not change in either of the two places it appears.

The one change that goes slightly past formatting is Dw. Right now it is declared as default(WebClient) near the top of the result branch and then assigned in using (Dw = new WebClient()). Moving the declaration into the using statement scopes the variable to the block that disposes it. It also stops anyone from touching a disposed client after the block. Before I do it, I need to confirm that nothing after the using block, in the lines between the download setup and the "download" branch, still refers to Dw. If something does, the narrower scope will cause a compile error, not a silent change, which is acceptable but means that code needs rethinking.

Since behaviour should not change, the main check is that the project builds without new warnings. Beyond that, a manual pass should confirm the same flows still work. Dropping a folder onto txtDiretorio still sets the directory, and DragEnter still sets the drop effect to DragDropEffects.All. Both dialogs still return OK and start a conversion. A failed conversion still shows the "Can't convert this video" text with the apostrophe intact. Completed, cancelled and errored downloads still update their list rows and the balloon tip as before. If there are automated tests around the message text, they should keep passing unchanged.